Across the data access layer, many stored-procedure calls store the result of ExecuteScalarAsync in a local named response that is never read. These leftovers clutter the code and trigger unused-variable warnings. Clean them up without changing what any method returns or does.

In this file, two methods run stored procedures through ExecuteScalarAsync, one of them [Product].[uspDeleteSubCategory]. Each keeps the scalar in an object named response and then sets result to 1 no matter what came back. The same shape recurs in many DAL classes, sometimes as var and sometimes as object. Some carry comments saying the scalar is read but ignored. The variable does nothing. The reason is that success is reported as 1 whenever the call doesn't throw.

I'll drop the assignment and leave the awaited ExecuteScalarAsync call in place, so the procedure still runs and exceptions still propagate. Switching to ExecuteNonQueryAsync would be tidier, but that changes which ADO.NET call runs. I won't make that change in a cleanup. I'll sweep every DAL file with the same pattern so the code stays consistent. No behavior changes, so existing tests should still pass. A check that these methods return 1 after a successful call is enough.